Several legacy names in the report-code enum (Min_Wage, Non_Monetary, Other_W2D_Setup, W2D) carry their own hard-coded numbers instead of the values of the codes they stand for. PyIncCodes also uses bare 2, 3 and 4 for Min, NonGross and OT. The two sets of names should agree, so that comparing or switching on either name gives the same result.

Right now Min_Wage is 16396, Non_Monetary is 16399, Other_W2D_Setup is 16406 and W2D is 16419. Each is a separate literal, while nearby entries such as NonqualifiedPlans_SectionD, FringeBenefitsIncludedInBox1 and TipsReportedOnPaystub already alias a named member. So code that checks for MinWage does not match a value set through Min_Wage, and the same goes for the other pairs. PyIncCodes has the same gap: Min, NonGross and OT are 2, 3 and 4, which probably never equal the report codes they describe. I will alias each legacy name to its canonical member: MinWage, NonMonetary, W2OtherBox and FringeBenefit here, and ReportCode.MinWage, ReportCode.NonMonetary and ReportCode.Overtime in PyIncCodes. Base stays 1. Aliasing is better than copying numbers, because it cannot drift if a canonical value moves.

The risk is that these numbers may be saved to a database or config, or compared against integer literals. I need to search for stored PyIncCodes values and for any literal 2, 3 or 4 checks before relying on this, and a migration may be needed. A test should assert that each alias equals its target, and that PyIncCodes.Base is still 1.